A selectable's input listener does not work as it should. When the watched selectable is selected, pressing its configured game input does nothing, because the input never reaches the button. After the first deselection, selecting it again also does nothing until the component is disabled and re-enabled. The inputs should work every time the selectable is selected and stop when it is deselected, repeatedly, so that controller shortcuts on UI buttons behave reliably.

Today `ButtonSelected` finds the `m_buttonInputData` entry whose `m_inputToListenFor` matches a `GameInput` and builds an action that calls `ProcessTriggers`. It never hands that action to `m_inputBridge.Handler.OnInput`, so nothing is registered. `ClearUp` walks the same entries and does nothing for the match except `break`. Worse, `ClearUp` also removes the `OnSelect` and `OnDeselect` handlers from `m_hlSelectableController`. Since `ButtonDeselected` calls `ClearUp`, the first deselection cuts the select hook for good until the listener is enabled again. So `ClearUp` mixes two jobs: releasing per-selection inputs and tearing down the lifetime subscriptions.

I'll split them. The `-=` of both hooks moves into `OnDisable`, to match the single subscription that `Setup` adds, and `OnDisable` still calls `ClearUp`. `ClearUp` then only releases inputs by calling `OnInput(game, null)` for each matching entry, and `ButtonSelected` registers its action with `OnInput`. Deselect followed by disable calls `ClearUp` twice, so I should check that passing null for an input that is already cleared is harmless. The selectable controller also has to raise `OnDeselect` when the selection moves to another selectable, or `ButtonDeselected` never runs. A test should select the watched selectable and fire the input to check the button triggers. It should then deselect and check the input does nothing, select again and check it works a second time, and finally disable the listener and check that selection no longer registers anything.